The recorder-scope and loop variables in AddValidationInformationToDocumentResults carry opaque short names. The scope is called mrs and the loop variable over the issues is called t. Both hide what they stand for, and the loop body repeats t.Validation many times, so the method is harder to read than it needs to be. I want both variables renamed to say what they hold, in line with the similar naming cleanup in the neighbouring provider and presentation code. Behaviour must stay exactly the same: the same drop-down columns are added, and the same value is reported to the recorder and returned.

The method opens a recorder scope with DmsRecorder.RecordScope at Reasons.Fine, passing a lambda that names the method itself. It then loops over every DQToolDocumentResult in issues. For each one it sets Validation.ProposedDataProvider to _provider.ProvideProposedData. It then adds four event column names to the VisibleColumnsInManualCleansingDropDown of the IncorrectData entry keyed by DOCUMENT_COLUMNNAME_EREIGNIS_KUERZEL. At the end it reports issues through SetScopeReturnValue and returns them. Nothing about that is wrong. The problem is only readability. The scope is bound to mrs, whose meaning is unclear. The iteration variable is t, which says nothing about a document result, and it appears five times per iteration in long chained expressions.

I rename mrs to scope and t to issue. These names describe the roles directly, since the collection is already called issues. I am not restructuring the body. The code itself suggests one obvious alternative: pull the repeated IncorrectData lookup into a local and add the four columns through it. That is tempting, but it changes the shape of the code beyond a rename. It also makes the change harder to verify at a glance, so I keep the four Add calls as they are and only substitute the identifier. The comments above the scope and above the column additions still hold, because neither refers to the old names. The existing mixed tab and space indentation in the loop is left alone, again to keep the change a pure rename.

I need to be thorough inside this method. Every use of t in the loop body must become issue, and the closing SetScopeReturnValue call must use scope. One missed reference would fail to compile rather than misbehave silently, so the compiler catches it. Nothing outside the method depends on these locals. The same scope rename is being made in ProvideDmsData and OnBrowsingRequested in the related provider code, so the scope variable reads the same way across the plug-in.

Because no logic changes, a test should simply fix the existing behaviour. For a small set of document results, each one should end up with ProposedDataProvider pointing at the provider's ProvideProposedData. The drop-down for the Ereignis Kürzel column should list exactly the four event columns, in the same order as before. The method should return the same collection it received. An empty issues collection should still be returned unchanged.